In the schema export object tree, unchecking a node leaves the selected-objects dictionary wrong. Checked nodes whose parent collection differs from the unchecked node's parent are re-added anyway, so objects the user deselected can still end up exported. The state-change handler can also crash when the event carries no node. Selections should track the tree accurately, and null nodes should be handled cleanly.

In the loop over checkedNodes, each node with a parent should have its own parent collection's ItemType compared against the unchecked node's collection type. The code instead casts unCheckedNode.ParentNode.NodeObject to IDbObjectCollection. The result is that parentNodeCollectionItemType always equals the unchecked node's parent collection type, the comparison is always true, and every checked node with a parent gets re-added. The fix is to read node.ParentNode.NodeObject. That keeps the existing comparison and re-add logic and fixes only the source of the data, which is less risky than rewriting how the dictionary is rebuilt. If a node's parent is not a collection, the type stays null, as it does today.

HcObjectsNodeStateChanged dereferences e.Node.ParentNode before it checks e.Node, even though the else branch already guards for e.Node != null. I'll add the null check to the first condition. A test should uncheck a node and confirm that checked siblings under other collection types keep their entries. A second test should confirm that a state change with a null node does not throw.